The install routine in the TIInst installer is hard to follow because of its terse local variable names. The connection parameters returned by the connection dialog are held in a variable called `ip`. That reads like an IP address, but it is really an `InitParameters` object. The RunOnce registry key, opened in several places, is called `rke2`, which says nothing about what it holds. Please give these locals descriptive names so the flow of the install (dialog, registry writes, RunOnce scheduling) reads clearly. Behaviour must stay exactly the same.

The install method declares `InitParameters ip = null` near the top. It fills it from `titanConn.ShowConnectionDialog(true)` inside a try/catch that swallows exceptions, and returns -42 when it is still null. When it is not null, the method writes it to HKLM with `WriteToRegistryLocalMachine(ip.ActiveProfile)` and hands it to `titanConn.InitParameters` before `ResetConnection()`. It also stores `ip.ActiveProfile` under "ActiveProfile" in both the HKCU and HKLM subkeys for `regpath`. In networking-adjacent code, `ip` invites the wrong reading, so I want the name to match the type: `initParameters`.

The other poor name is `rke2`. It is declared four times, each in its own try block: twice to set the "CompuTAPICheck" RunOnce value to the quoted TAPIAgent.exe path, and twice to delete that value when it exists. Every declaration opens the same key, `SOFTWARE\Microsoft\Windows\CurrentVersion\RunOnce` under CurrentUser, writable. `runOnceKey` says what it is. The "2" suffix suggests there was once a first key, but nothing in these blocks depends on that, so I drop it.

I am keeping this to a pure rename rather than also pulling the repeated RunOnce open-and-set and open-and-delete blocks into a helper. The duplication clearly invites that, but a helper would change structure in an installer whose exception handling is subtle. For example, the comment notes that `SuspendRootCreate` is left set if the HKLM write throws, because the outer catch rethrows without resetting it. I also leave `rkeuser`, `rkehlm`, `rote` and `oldvalue` alone. That keeps the change easy to review, and those names are at least guessable.

Since each `rke2` lives in its own try-block scope, renaming all four to `runOnceKey` causes no clash between them. I still need to check that no other local named `runOnceKey` or `initParameters` exists in those scopes or in the enclosing method. C# rejects a local that shadows another local in an enclosing scope. A field or property named `initParameters` would instead be silently shadowed. One property nearby is worth a careful look: `titanConn.InitParameters` is the member on ManagedConnection. It is accessed through `titanConn` and differs in case, so the assignment `titanConn.InitParameters = initParameters` is unambiguous. It reads a little repetitively, but correctly. The comment above the dialog call mentions `ip` by name, so it needs updating to `initParameters` to stay accurate.

Every use has to move with the declaration: the null check, the HKLM write and its argument, the property assignment, both `SetValue("ActiveProfile", ...)` calls, and the `GetValue`, `DeleteValue` and `SetValue` calls on the RunOnce key in both copies of the block. Both copies means the one around the middle of the method and the one further down in the later section. The compiler catches any missed reference, since the old names simply stop existing.

A test for this would pin down that nothing observable moves. The dialog returning null, or throwing, must still give -42. A confirmed dialog must still write the same ActiveProfile to both hives, still assign the parameters before `ResetConnection`, and still set the "CompuTAPICheck" RunOnce value to the same double-quoted exe path. The delete branch must still remove that value only when it is present. A clean build plus one run of the existing install path should be enough.